The example level has only the single scripted player. Nothing races against it, so the AI side of the game (AI characters collecting blocks, crossing the bridge, reaching the level end) is never exercised. I want two computer-controlled racers in distinct colours alongside the player. Each racer should have a floating name tag, with the player's tag marked as the player. The blocks and the bridge must be things the AI can target. The level should be short enough that a race finishes quickly. The scripted player must still be able to finish when the bridge is not open to it.

Right now `LevelScene` builds a floor, a spawner with collectible blocks, one `PassableBridge` at z 14, a level-end trigger at z 24 and the player from `BuildPlayer`. The block template carries `Collectible` and `AICollectibleMover`, but nothing in the scene uses the AI behaviour stack. The bridge and the blocks don't carry the AI target components either, so an AI character would probably have nothing to path toward even if one existed.

I'll add a builder for an AI racer instead of reusing `BuildPlayer` with a flag. The component set is quite different. The body needs `AICharacterCollectibleHandler` with its own six `BonusItem`s tinted by `sost`, plus `AIPassableHandler`, `CharacterControllerMovementBase`, the A* path creator and requester, `ActionSchduler`, `ActionController` and `AIBehaviourHandler` with a `stackSize` of 4. The body sits under a rig that carries a `Rigidbody` and `AILevelEndBehaviour`, and `AIPassableHandler` has its `targetTransform` pointed at that rig. As elsewhere in this file, I create both objects inactive, set the private fields through `EngineHost.SetField` or `Set`, and only then activate the body and then the rig. That order probably matters because these components read their fields when they are enabled. Movement speed is set to 3 on the movement base.

The colours have to stay distinct. The player uses red, the level end uses `PlayerMaterials[3]`, and the two AI racers take indices 1 and 2 for their `ColorSelector` atlas and bonus colour. They spawn at x −3 and x 3, on either side. I'll keep the player and both AI bodies in one static array so the rest of the example, and the name-tag loop, can treat all racers the same way. Each tag is a child placed two units above its racer, with a `TextMeshProUGUI` nick and a `PlayerCanvasHandler` whose `isPlayer` is true only for the player.

For targeting, the block template gets `VELMELIX.Entity.AITargets.CollectibleAITarget`, and the bridge gets `PassableAITarget` just before it is activated. Putting them on the template and on the bridge object means every spawned block and the bridge register the same way a real level would. I'm also moving the level end in from z 24 to z 18 so a race resolves sooner, and pushing the bridge's "Next area" holder from 5 to 6 units past the bridge.

Other code has to change too. With rivals building the bridge, the player can arrive with `Bridge.Availability(color)` at zero and get stuck against it. So the driving loop needs a retreat state. It turns on once the player is within a unit of the bridge while the bridge has no availability for its colour, steers toward a point five units short of the bridge, and clears once the player is more than 4.5 units back. That hysteresis stops it from flipping back and forth at the threshold.

A test should check that the scene builds three racers with three different colour atlases. It should check that only the player's tag has `isPlayer` set, and that each AI body has its handler with six bonuses and a wired `targetTransform`. The block template should carry `CollectibleAITarget` and the bridge `PassableAITarget`. Finally, a full example run should still reach an end result, not hang at the bridge.